CoBattleView fills in its own seat paths from BattlePaths_CoBattle when the scene leaves them empty. This hides missing scene setup. The view should use only the paths the scene gives it. The co-battle tests must keep working with that. They build their map scene in code, so that scene has to set the three seat paths itself. The home setup they share should also match how the real home page starts.

Right now CoBattleView's Awake falls back when paths is null or empty. It looks up BattlePaths_CoBattle/Path_1 through Path_3 under its own transform and uses those for seats 0 to 2. I am taking that fallback out, so the view keeps only the paths the scene assigns. The test module initializer SetUpTheMap adds a bare CoBattleView to the scene root. After the change it would end up with no paths. So the initializer has to set paths itself. I build the array from the same three child objects, Path_1 to Path_3 under BattlePaths_CoBattle, in seat order, so the tests keep the mapping they relied on. Setting it right after AddComponent happens after Awake runs. That is fine, because Awake no longer reads paths. If a path object is missing from the map, Find returns null and the lookup fails in the initializer instead of later. The doc comment should name where the seat paths come from.

Separately, BattleTests.StartAtHome now logs in through the login page. Its new comment says that leaves broadcasts on, as the home page does. That makes the explicit isEnableBroadcast = true in StartAtHomeWithTheRelay redundant, so I drop it and reword that comment. A test should pin down that each seat joins on its own path, and that the relay broadcasts still arrive without the test switching broadcasts on.